Loading the older registry settings crashes when the "RankDlg" value is missing, and the recent-file loop also assumes the key exists. A user whose stored settings lack a window placement should still get the document and MRU list loaded. The placement should just stay empty.

Today the MRU loop calls rKey.GetValue directly for File1 onward and stops at the first empty entry. After that, Document is read, and "RankDlg" is fetched with a null default and cast to byte[]. The check 16 == val_d.Length then dereferences that result. When the value is absent, val_d is null and this throws a NullReferenceException, so the whole registry load fails instead of leaving the placement empty. The existing comment already says any other length leaves it empty. A missing value should behave the same way.

The smallest fix is to compare 16 == val_d?.Length. A null length is not equal to 16, so the block is skipped, and I update the comment to say so. I also make the loop's lookup null-conditional on rKey. Document is still read with rKey.GetValue directly, so this does not cover a missing key throughout. That needs a look separately.

A test should set Document and a 16-byte RankDlg but no File entries. It should assert that loading succeeds, the MRU list is empty, and the placement is parsed. A further test with no RankDlg at all would pin down the null case itself.